Resource string keys are referenced through constant fields spread across shared helper classes, so a lookup depends on those holders staying in sync with the resource dictionaries. Views should name their resource keys directly, and this control must still build against the revised message-box call.

This control builds the feature-apply dialog title with Utility.GetResourceString(Constants.String_InvokeFeatureApply), going through a constant field rather than the key itself. Nearby code in the same control already uses literal keys with FindResource, such as "String_LabelOverrideSAC". The contacts control is moving from Utility.String_* fields to literal keys at the same time. So I pass "String_InvokeFeatureApply" directly. I don't add a new constant, because the aim is to stop depending on those holder classes. The risk is a typo: a wrong literal compiles but fails the lookup. A check should confirm the dialog title still resolves to text and never comes back empty.

The SAC override confirmation calls the message-box helper with the label, the message, CONFIRMATION and overrideTimer. That call is probably being changed elsewhere to take an extra boolean, so here I pass false. I still need to check what that flag controls and make sure false keeps the override prompt behaving as it does now. A test should pin that doOverride still sets Override to "on" when the user confirms.